Two routines in the label designer's main code use the same one-letter local name `s` for unrelated things. In the save path it is a DrawDataSerialization object that is filled and never written. In the archive extraction routine it is the SharpZipLib ZipInputStream that entries, passwords and data are read from. Reading either method, or searching for where the zip stream is used, is harder than it should be. Give these locals descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the save routine, `s` is a DrawDataSerialization that gets its Area from currentDrawArea.PictureArea and its List from currentDrawArea.GraphicsList. The comment right below it says only Save2XML writes to the stream. In the extraction routine, `s` wraps a FileStream opened with File.OpenRead on the trimmed TargetFile. It gets a Password only when the password string is not null or empty, and it drives the GetNextEntry loop and the 2048-byte Read loop. At the end it is null-checked and closed. A single letter tells a reader nothing about either role, and grepping for `s` is useless.

I'll rename the first to `serialization` and the second to `zipStream`. I'm only renaming, not restructuring. It is tempting to tidy the unused serialization object or wrap the zip stream in a using block, but either would change behaviour or resource handling. That belongs in its own change, where the close path can be reviewed properly. Because both variables are method locals, nothing outside these two methods can refer to them.

What matters is catching every use in each method. For the zip stream that means the Password assignment, the GetNextEntry condition, the Read call inside the write loop, and the null check with Close at the end. Missing one would fail to compile, so a build confirms the rename is complete. No tests are needed for new behaviour. Extracting a zip with and without a password should give the same files as before.